The static method in CursorController that loads the arrow cursor is misspelled as "laodArrowCursor" and breaks the PascalCase style used elsewhere. Anyone searching for or calling it trips over the typo. It should have a correctly spelled, conventionally cased name, and cursor behaviour should stay the same.

Right now `laodArrowCursor` loads arrow.cur from `Application.dataPath` through `LoadCursorFromFile`, stores the handle in `cursorLoaded`, and acts on it only when the handle is not `IntPtr.Zero`. In this file, the only caller is the setup code that subscribes to `PhaseSwitched` and `PhaseEnded` and then calls `CursorController.laodArrowCursor()`. The problem is purely naming: the letters are transposed and the lowercase first letter doesn't match the other methods. Other scripts in the same cleanup are getting clearer names too, such as `mechanicType` in NotepadController and `cameraComponent` in PictureTakerController.

I'll rename it to `LoadArrowCursor` and update the call here. I won't keep a forwarding alias under the old name, since that would just keep the typo around. Because the method is public and static, I still need to search the project for any other callers, including editor scripts or string-based invocations like `SendMessage`, which the compiler won't catch. The body stays as it is. The check is simply that the project compiles and the arrow cursor still appears on load.